The generated protobuf serializer partial for `ClientCommon_c2` does not build against the protobuf-net version the project uses. Its field headers and packed-read checks use a wire-type name the library probably does not define. Its nested-message reads pass a bare `null` to `Read`, which stops resolving once the other partial files add more `Read` overloads. The serializer for the level, give-me-five and campaign configs needs to compile again and to produce the same bytes as before, so that existing config data keeps loading.

This partial of `ClientCommon_c2` holds the hand-rolled Write and Read methods for `GiveMeFiveConfig` and its `UrlSetting`, and for `CampaignConfig` with `Zone`, `ActivityZone`, `RewardDesc`, `DungeonDifficulty` and `Dungeon`. Each writer emits a header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` before an int or bool field, and only when the value is not the default. The packed-level reader loops while `ProtoReader.HasSubValue(WireType.Varint, reader)`. Nested list elements are read with `Read(null, reader)` between `StartSubItem` and `EndSubItem`.

Two things stop this from compiling. First, `WireType.Varint` is probably not a member of the library's enum. The sibling partials are being moved to `WireType.Variant` for the same headers, and the newly added guild partial sticks to library members throughout, so I take `Variant` as the name to use. Second, `Read` is overloaded across the class, once per config type, and the new partial adds more, such as `Read(GuildBuildingConfig, ProtoReader)`. A bare `null` argument matches every reference-typed overload, so each call is ambiguous.

For the enum, I could add an alias, but `WireType` belongs to the library, so that is not possible. Wrapping it in a local constant would only add indirection that the other generated files don't use. Renaming in place matches the sibling files. For the reads, I could rename each method to something type-specific, such as `ReadZone`. That would break the pattern the new guild partial already follows: `Read((global::ClientServerCommon.GuildConfig.Building)null, source)`. A typed null cast picks the right overload without touching any signature, so I do the same here for `UrlSetting`, `Zone`, `ActivityZone`, `RewardDesc` and `DungeonDifficulty`. The cast also keeps the fresh-instance behaviour the comment describes: each element starts from a null seed and never shares state with existing entries.

I have to be thorough. Every `WireType.Varint` in this file needs the new name: the level list headers (field 1), `rewardSetId` (2), `enable` (4), `device`, `normalZoneActivityId`, the Zone and ActivityZone id/dialogue/icon fields, `dungeonResetCount`, `activityId`, `minEnterLevel`, `maxEnterLevel`, and the `HasSubValue` check in the packed-level loop. Missing even one leaves the file broken. The explanatory comments that say "Varint" describe the encoding rather than the identifier, so I leave them. The other ClientCommon partials are being updated the same way, and I should check that none of them still contains a bare-null `Read` call.

Behaviour should not change. This is the same wire type under the library's name, so the header byte is unchanged, probably (field << 3) with wire type 0, as the comment's 08 0A 08 14 example shows. The default-skipping conditions, the extension-data append after the known fields, and the packed-block StartSubItem/EndSubItem pairing all stay as they are. The `GetType()` subtype guard at the top of each writer is also untouched.

A test should round-trip a `GiveMeFiveConfig` with levels [10, 20] and check the exact bytes 08 0A 08 14 on the unpacked path, since that pins both the field number and the wire type. It should also feed a packed level block to confirm that the `HasSubValue` loop reads every element and stops at the block's end. Finally, it should round-trip a `CampaignConfig` with several zones, activity zones and dungeons, to confirm that each typed-null read builds distinct instances and that defaults such as a zero id are omitted on write.